The invite feature is wrongly turned off whenever the configured Android valid version has a multi-digit part. For example, "1.10.0" is treated as older than "1.7.2". The version check should compare versions numerically, so that newer releases keep the invite option.

Right now `IsInviteEnabled` gates on `"1.7.2".CompareTo(menuDataModel.inviteConfig.validVersion.android) <= 0`. That is a string comparison, so it orders text character by character. Once a component reaches two digits the order is wrong: "1.10.0" sorts before "1.7.2", and the invite option disappears even though the version is newer. The comment above the condition even documents this flaw.

Instead of writing a new parser here, I'll reuse `MenuTopPageController.CompareVersion`. I'm assuming it returns a signed ordering with the same sign convention as `CompareTo`, so the `<= 0` check keeps its meaning. That is worth confirming, along with how it handles versions of unequal length ("1.7" against "1.7.2"), non-numeric parts, and null or empty input. The comment needs rewriting to describe the numeric rule. A test should cover "1.7.2" passing, "1.10.0" passing, "1.7.1" failing, and `inviteEnabled` false failing.